The thermometer test checks only the gauge's default animation setting, so a bar or bulb that renders in the wrong place at the minimum end only with animation on, or only with it off, would go unnoticed. The same placement expectations should be verified in both modes.

Right now ThermometerDrawsTheBarAndItsBulbAtTheMinimumEnd is a single Fact. It builds a Linear Gauge using the Thermometer default template and a LinearScale from 0 to 100, adds a BarIndicator with Value 40, and shows it in a 120 by 300 host. It never sets AnimationEnabled, so it runs with whatever the default is. Animated rendering probably places the bar differently, starting from an initial size and growing to its target, so the bulb and bar position could differ between the two modes without this test failing.

I'll make it a Theory with InlineData true and false and pass the value into AnimationEnabled in the gauge initializer. That keeps one body and one set of assertions, which is better than copying the test. The animated case still needs a look: the assertions must run after the final layout, not partway through the animation. Both cases should pin the same result, the bar and its bulb at the minimum end.